Two things that join the world map to a battle have no tests. A helmet the player puts on in the character screen on the map should protect his head in the next fight: its armour should count and then wear down when he takes a head hit. And a prisoner the player chooses to imprison after a battle should come home with the party. Back on the world map, the prisoners key should show him in the normal prisoners screen, not the capture one, listed once. Both need tests so a break is caught.

The `Fight` helper in these tests starts with an army and then attacks it in one step. That means a test cannot do anything on the world map, such as equip gear, between setting up the army and starting the fight. I will split it the way `OpenSkirmish` and `Skirmish` are split in the battle tests. The existing signature keeps its defaults and now forwards `StartWithArmy(squads, mission)` to a static overload that takes an `Army` and `all`. Existing callers stay the same, and a new test can build the army, work on the map, and then call `Fight(enemy)`.

The helmet test goes through the real UI instead of setting `gen.helmet` directly, because the path under test is the character screen. It adds a `Helmet` instance to the party's storage and taps `keyCharacter`. It selects the inventory slot that holds the helmet, then the `Equipment/helmet` slot, and calls `Done`. First it asserts that `MapAgent.code.gen.helmet` is that same helmet. After the fight starts, `Player.code.armorHead` should be 20, since the test scene now gives the helmet prefab armour 20. A 30-point hit on "Head" from an enemy unit should leave it at 17. I assert exact numbers so that both the carry-over and the wear are pinned down. A check like "greater than zero" would hide a helmet that never wears.

In the prisoner test, after the release I imprison `prisoners[2]` and then let the World scene load. I run 60 more frames so the party and its UI settle before I press `keyPrisoners`. The screen has to be active and `isCapture` has to be false. The party's prisoners, with null entries filtered out, should be exactly `prisoners[2]`, and `groupSquads` should have one child. The null filter is there because the judged prisoners may leave empty entries in `prisoners.items`. Those should not count, but the released prisoner and any others must not remain.

For the world-map screen to have its button prefab and named options, the scene setup for the prisoners screen has to run on every Core tree, not only the battle one. That setup is moving into `FightContent`. Whether the game code itself needs fixes for either case still needs a look once the tests run.